The signature-validation result class still reaches into timestamp tokens and certificate records through unclear single-letter accessors such as `d().E()`, `c().A(null)`, `q()` and `KeyPurposeID.e`. Other validation classes and the `X509Certificate` wrapper now use the descriptive BouncyCastle-style members instead. This file should match them, so it builds against the same certificate and timestamp API and can be read and maintained. Behaviour must not change: the same timestamp token bytes and certificate lists, the same timestamp-certificate check, the same signer matching, and the same fields in the textual report.

Right now this class fills timestamp info objects in two places, matches timestamps to signer references, checks whether a certificate is a timestamping certificate, and builds a multi-line text report. Every one of these goes through accessors whose names say nothing: `timestampInfo.d().E()` for the token, `d().c().A(null)` for the embedded certificates, `d().A().c()` for the signer's serial, `certificate.q()` with `KeyPurposeID.e` for extended key usage, and `c()`, `e()`, `E()` on the certificate record for validity, subject and issuer. The `X509Certificate` wrapper and the sibling result classes have moved to named members like `GetExtendedKeyUsage()`, `IsValidNow`, `SubjectDN`, `IssuerDN`, `GetCertificates().EnumerateMatches(null)` and `TimeStampInfo.SerialNumber`. This file has to follow, or it stays unreadable and out of step with the rest of the project.

The work is a one-to-one rename, and I keep each old call's meaning. The token's `E()` becomes `GetEncoded()`. `c().A(null)` becomes `GetCertificates().EnumerateMatches(null)`, still run through `ToList()` and wrapped in `X509Certificate`. In `ApplyMatchingTimestamp`, `A().c()` becomes `SignerID.SerialNumber`, compared as a string to `GetSignerReference()` just as before. In `IsTimeStampCertificate`, `q()` becomes `GetExtendedKeyUsage()` and the purpose constant becomes `KeyPurposeID.id_kp_timeStamping`, with the null check kept first. I keep the outer `timestampInfo.d()` and `LookupTable.F()` calls unchanged, because nothing here needs them renamed. Renaming more would widen the change past what the other classes already depend on.

Another option is to reuse the sibling class's path and go through `GetTimeStampToken().TimeStampInfo.SerialNumber` for matching. I'm not taking it. This class reads its serial through the `SignerID` of whatever `d()` returns, and switching to the TSTInfo serial would be a change in behaviour, not a rename. The same holds for the report. This file prints subject before issuer after labels 870 and 871, while one sibling prints issuer then subject. I follow this file's own old mapping (`e()` to `SubjectDN`, `E()` to `IssuerDN`) so its output stays the same.

Some edge cases need care. `Signer` is built only when `FindFirstMatch()` is not null in the first block, but the second block builds it unconditionally. I leave both alone. In the report, `SigningCertificate?` still guards the record calls, so a missing signing certificate still gives empty fragments. For timestamp signers, the issuer DN goes through `ToString()` only when `Signer` is non-null, and `LookupTable.F()` is the fallback. `IsTimeStampCertificate` must still return false when a certificate has no extended key usage extension, which the null check handles.

Beyond this file, the certificate record type probably needs these named members to exist with the right types. `GetExtendedKeyUsage()` should return a collection that accepts a `DerObjectIdentifier` in `Contains`, `IsValidNow` should be a bool property, and `SubjectDN` and `IssuerDN` should be name objects that print sensibly. The timestamp-token type should expose `GetEncoded()`, `GetCertificates()` and `SignerID`. I still need to check the remaining callers of the old single-letter names elsewhere in the project so nothing is left half-migrated.

Tests should pin down that behaviour is unchanged. For a sample timestamped signature, the populated info should hold token bytes equal to the token's encoding and the same number of certificates as the token carries. `IsTimeStampCertificate` should return true for a certificate carrying the timestamping EKU and false for one with no EKU or another purpose. Timestamp matching should still set `SameDigest` and `SerialNumber` when the signer serial equals the reference. The report should list validity, then subject DN, then issuer DN for each certificate, and the issuer DN for each timestamp signer.